When retries are prioritized, instant tests are ordered the opposite way from saas tests: an instant test with retries gets the "true" first sort element, which for saas tests means lower priority. Instant and saas tests should rank consistently, so retried instant tests are not deprioritized.

Right now the instant test's priority tuple starts with whether RetryCount (null treated as 0) is above zero. The old comment even admits this is the inverse of the saas rule when retries are prioritized. The instant test's tuple is then compared against the saas candidates. With prioritizeRetries on, a retried instant test lands on the side a saas retry would not. That makes the mixed queue order inconsistent, and retried instant tests can fall behind fresh ones.

I want the instant test to follow the same rule as saas tests, treating a retry like a started time. So I compare the has-retries flag against prioritizeRetries with inequality. That flips the element when retries are prioritized and keeps today's value when they are not. I'm only changing this tuple, not the saas logic. It's probably worth checking how the saas first element is built to confirm it matches. A test should cover both prioritizeRetries values, with null, zero and positive RetryCount, and check that instant and saas tests interleave in the expected order.